The client's server address is fixed in the code, so pointing a build at a different backend (local, staging) means editing and recompiling. It should be possible to set it through a `MELRIVIK_SERVER_URL` environment variable, keeping today's address as the default when the variable is missing. Two small conveniences are also wanted. The level-word grouping should be callable directly on a list of word entities. A month number given as text should map to its Polish month name, for display.

`Constants.SERVER_URL` is a static readonly string set to one literal. The web services, probably through `BaseWebService`, build their request URLs from it, so there is no way to reach another host without a rebuild. I will read the environment variable and use `??` to fall back to the current literal. The field stays static readonly, so it is evaluated once when `Constants` is first touched. The variable therefore has to be set before startup; changing it later has no effect. Only a null value falls back. An empty string set in the environment would be used as the address, which is worth a look. I am keeping it as an environment lookup rather than a config file so that nothing else has to load settings first.

For the word grouping, `Helpers.GetLevelWords(words, setOpposite)` already exists, with `setOpposite` defaulting to true. I will add an extension on `List<WordEntity>` that only forwards to it, so callers can write `words.GetLevelWords()` and the logic is not duplicated. It lives in `ExtensionMethods` next to the existing Polish-letter normalisation.

`ToMonthName` indexes a fixed array of twelve Polish names at `int.Parse(month) - 1`. Text that is not a number throws a format error. "0" or "13" throw an index error. "03" parses to 3.

Tests should pin down:
- "1" gives Styczeń, "3" gives Marzec and "12" gives Grudzień.
- The extension returns the same result as the helper.
- `SERVER_URL` falls back to the default when the variable is unset.